The logger can't take a message meant only for the debugger. Every level it accepts also appends to the log file, so verbose diagnostics end up bloating it. I want a Debug level that goes only to debugger output, and other code in the assembly should be able to append raw text to the log.

Today `Level` has just `Exception` and `DebugToLog`. The logging method writes to the file when the level is either of them and then calls `OutputDebugStringIfAppropriate`. Since those two values are all there is, every call that gets past the null check writes to the file. Handily, the condition names both values explicitly rather than testing "not something". So if I add a `Debug` value, it falls through to debugger output alone and the condition needs no change. Only the comment that says both values are written becomes wrong. I'm moving the enum out of this file, probably into its own file next to the new value, so it can be shared more easily.

I'm also making `WriteRawStringToLogFile` internal so other code in the assembly can append a line without the `LabelVersionAndTime` prefix. The null-message check and the debugger output for all levels stay as they are. Callers in the project that use `Level` need a look to confirm the enum's new location still resolves. A test should check that `Debug` leaves the file untouched while `Exception` and `DebugToLog` still append to it.